When the time server can't be reached during verification and the user agrees to go on with the local clock, the verification does not end up stamped with the local machine's current time. It should, so that results and book dates reflect when the verification actually happened.

Today `GetDateTimeUTC` sets its out value to `DateTime.MinValue` before it tries the host. It returns false when the host is empty, unreachable, or gives no valid answer. A verification whose `NTPTimeNotAvailable` handler answers yes then probably carries that minimum date as its `VerificationTime` instead of the local clock. Records with such dates would also fall outside any date filter in the books. I could patch every caller to swap in `DateTime.UtcNow` after a false return. Setting the out value to `DateTime.UtcNow` in the helper itself is simpler and covers all callers, including the empty-host path. The doc comment has to say that a false return now comes with the local clock in UTC.

The existing test already checks that a no answer stops the signing. I will extend it so that a yes answer on a `MultipleVerification` over a.txt and a.p7s is pinned down. `Verify` must return true and `TimeType` must be `LocalMachine`. `VerificationTime` must fall within the last minute, measured in UTC, and the single result must be `Ok`.